Loading a record fails when its vis_dup column is NULL in the database. The conversion to an integer throws, so the whole record cannot be read. A NULL dup value should instead be treated as zero so that the record loads normally.

The loader currently reads each field through dGet. The string columns such as vis_vcode, vis_gubun and vis_skcode are appended with "" before trimming, so a DBNull becomes an empty string and causes no trouble. vis_dup gets no such guard. Its value goes straight into Conversions.ToInteger, and when the column is NULL that call receives a DBNull and throws. The string fields around it show that NULLs are expected in this row, so vis_dup probably needs the same tolerance.

I want to check for DBNull explicitly and fall back to 0. The string trick can't be copied here, because an empty string would also fail to convert to an integer. Zero is the natural "no duplicate count" value. dGet is called twice, which is cheap enough to accept.

A test should load a row whose vis_dup is NULL and assert that dup ends up as 0 with no exception. It should also confirm that a non-null value such as 3 still converts unchanged. Other numeric fields in this loader may have the same gap and are worth a look.